FinderSender has a few naming slips. A region header is misspelled "Private Fileds". Two locals use snake_case instead of the camelCase used elsewhere in the C# code: the result of the POST call is named event_sended, and the web campaign user id is web_campaign_user_id. Clean these up so the class reads consistently. Behavior must not change.

In FinderSender the retry path stores the boolean returned by _POST in a local called event_sended. It then tests !event_sended && retried before waiting retryDelay and calling SendEventAsync again. The user id lookup reads Config.WebCampaign?.ID into web_campaign_user_id. If that is non-empty it is assigned to _userUniqueId and returned. Both names break the camelCase convention, and "sended" is not a real word. Separately, the region label says "Fileds".

I'll rename the locals to eventSent and webCampaignUserId and fix the region text to "Private Fields". Both are method-scoped locals, so every use is inside the same method and no caller can be affected. I'll leave the retry condition, the IsNullOrEmpty check and the early return exactly as they are. Because nothing observable changes, no new test is needed. The existing send and user-id paths should still build and pass. No other files change in this cleanup, so I'll check this one still compiles.